When a device family hides one of the base class's DTM functions by declaring a public method of the same name that takes a DtmMethodArgument, calling it by name can run the base version instead of the family's own. The family's override is silently ignored. The most derived function should always be the one that runs.

Right now FindFunction walks GetType().GetMethods and returns the first public method with the right name and a single DtmMethodArgument parameter. When a family uses `new` to hide a base function, reflection returns both methods, and their order is not something I can rely on. So the base method can win. The argument-type check is also repeated on every candidate, even though it depends only on the argument.

My fix is to look at every candidate and keep the one whose DeclaringType is a subclass of the current best. For the hiding case that is the family's method. I move the argument check up front, so a non-null argument that is not a DtmMethodArgument returns null straight away, just as it does today. I don't want to switch to BindingFlags.DeclaredOnly, because that would drop functions inherited from DtmMethodsBase. A test should declare a subclass that hides SILProofTestFunctionAvailable and returns true, then check that InvokeFunction returns true.